When a DownCast on a wrapped handle fails because the object is not of the requested type, the C# wrapper still returns an object around a null native pointer. Callers cannot tell success from failure by a null check. A failed DownCast should return null, across all wrapped classes.

Today TColgp_HArray1OfVec.DownCast passes whatever pointer the native DownCast returns straight into the constructor with ownership set to true. If the native cast fails and the pointer is zero, the caller gets a wrapper with nothing behind it, and the existing comment wrongly says a failure shows up as a pending exception. The natural C# idiom, which sits alongside the C++ habit of testing a handle for null, is to return null. So I read the IntPtr first and build the wrapper only when it is not IntPtr.Zero. The pending-exception check stays after it, so a real native exception is still thrown.

The same template is generated for every DownCast. The Law_*, V3d_Plane, OpenGl_View, ShapeFix_*, TDataStd_* and Geom_SweptSurface classes need the same fix, and a few of them spell the pointer type as nint. I also need to correct the comment. A test should downcast an object of an unrelated type and assert null, and downcast one of the correct type and assert a usable instance.